The responses file in the StdFormPlugin Data.Responses namespace groups its types under region markers like "m1 - Commands ====" and "m1 - Searchs ====", closed with "#endregion m1". These are noisy and misspell "Searches". The markers should be plain, clearly named sections so the file matches the rest of the plugin's cleanup and reads easily.

Right now the file wraps the command responses (ModificarExistenciaMagatzemRes, ModificarCBarraRes, and others) in a region labelled "m1 - Commands" with a row of equals signs. The tabular read responses (ObtenirArticleIdiomesTabularRes through ObtenirExistenciaMagatzemsTabularRes) sit in a region labelled "m1 - Searchs" in the same style. Both close with "#endregion m1". The "m1" prefix has an unclear purpose, the equals-sign padding adds nothing, and "Searchs" is a misspelling. I'll rename the regions to "Commands" and "Queries" and make the closing directives bare "#endregion". "Queries" describes the Obtenir* read types better than a corrected "Searches" would.

Region directives have no effect on compilation, so the types, their members and their interfaces such as IModificarRes and IDtoData stay as they are. Nothing needs a test beyond the project still building. This fits the wider tidy-up I'm doing alongside it: empty regions removed from the controllers, an unused using dropped, trailing commas fixed, and the facade interface reindented.